In the arena challenge panel, a reward row stays hidden once it has been hidden. If one rank has zero gold, diamonds or score, that row's parent disappears. It then stays hidden for later ranks and refreshes that do have a non-zero amount. The rows should show correctly each time the panel updates. After the reward is claimed, the panel should also stop holding on to the reward that was just collected.

At present `SetReward(rank)` puts zeros into GoldNumber, DiamondNumber and ScoreNumber when `g_arena_reward_k` has no entry for the rank. A zero amount hides the number's parent object, and the doc comment says plainly that nothing in the method shows it again. The other path around line 79, which fills in the zeros, does not reactivate the parents either. A hidden row therefore stays hidden across calls, even when a later rank pays out that currency. I will set all three parents active at the start of `SetReward` and in the zero-filling branch of the refresh path, and leave the existing hide-on-zero logic to run after that. The rule becomes: show by default, then hide per value. That is simpler than adding an explicit else-show next to each hide, and it also covers the early-return case for a missing rank. The doc comment needs updating to match.

In `ReceiveEvent`, after `ArenaReceive.Init(Res)` consumes the reward, I clear `Res.lastReward`. That way a later refresh or reopen probably won't treat the claimed reward as still pending. Whether other code reads `lastReward` and copes with null still needs a check. Tests should cover a zero-then-non-zero sequence that re-shows the row, a missing rank that shows the zeros visibly, and `lastReward` being null after a claim.